The main window's Install button has no UI tests. I want tests that click Install and check the outcome: the files land in the simulator folders, cloud output is built, the installed set is recorded, a missing library file is reported, and the simulator launches. Tests must run reliably one after another without state left over from earlier runs.

StartProgram in the test environment builds a fresh temp root, points AppPath at it and resets FSXE_Texture_Set_Props.IsDirty. It does not touch FSXE_Data_Class.installConfigTrueCount, which is shared static state. That counter probably drives behaviour during startup or install, so it needs resetting here too, or a value left over from one test could change the next. Resetting it alongside IsDirty keeps every test starting from the same place.

Tests also need one way to drive an install. The button handler starts a background copy and InstallDone runs when the worker finishes, so clicking alone is not enough. I'll add a helper that clears fResult, clicks btn_install inside Answering so any prompts get a yes, waits until fResult is set, then pumps a little longer so follow-up work such as launching the simulator can run. It returns the captured messages so the missing-file test can check that the error names railroadsu.bmp. A test should pin down that fResult is "True" on success and not "True" on failure.